The worklist import/export only accepts the sample types "ExternalPatientSample", "Calibrator" and "Control". LIMS worklists now carry more specific control types: positive, high, low and negative controls, non-template controls and counting controls. These need to be recognised so that such worklists import correctly, not just patient samples and calibrators.

The service keeps a fixed `sampleTypes` array next to `upstreamstatuses`. It holds "ExternalPatientSample", "Calibrator" and the generic "Control". The array is probably used to check or map the sample type column of a LIMS file. Any row that uses a specific control kind is then unrecognised or rejected. The fix is to replace the single "Control" entry with the concrete kinds: "Positive", "High", "Low", "Negative", "NonTemplateControl" and "CountingControl". "ExternalPatientSample" and "Calibrator" stay as they are.

Dropping "Control" is deliberate, since the finer types replace it. I still need to check whether existing worklist files or any matching logic (comparison, case sensitivity, index-based lookup into this array) depend on the literal "Control" or on its position. Those would need to change too. A test should import a worklist with each new type and confirm it is accepted. It should also pin down what happens now to a row that says plain "Control".